Every callback queue holds a timer and two sockets. When a callback registration is rejected as a duplicate, or a callback is removed, nothing stops that timer or closes those sockets, so they leak. The drain socket that the queue replaces during setup also leaks. These resources should be released.

Right now the queue creates a timer, a notify socket and a drain socket. Nothing ever releases them. During the connection handshake, when the accepted connection's remote endpoint matches mNotifySocket's local endpoint, the code assigns receivedConnection to mDrainSocket. It never closes the socket mDrainSocket held before, so that socket leaks. It does close tempSocket. I will close the old drain socket before overwriting it. I will also give the queue a public Close method that stops mTimer and closes both sockets. It runs under mLock so it cannot race with Enqueue or the timer's drain path. I prefer an explicit Close to a finalizer because the owner knows exactly when the queue is dead.

The callers that own these queues need to call Close. That covers the path that rejects a topic prefix that is already registered and the path that removes a callback successfully. I should still check whether any code that runs after the sockets close can touch them, such as a timer tick already in flight. A test should pin down that repeated register and unregister cycles, plus duplicate registrations, do not build up open sockets, and that unregistering stops further delivery.